Watching rewarded videos never unlocks the video-locked train. The shared progress counter goes down after each successful video, but the train stays locked unless something else opens it. Each successful video should also count toward that specific train, so it becomes bought and free once enough videos are watched. Separately, the component keeps reacting to the ad-closed event after it is disabled, and it should stop doing that.

Right now the success handler lowers only the shared "NeedRewards" value by one, then calls OnTrainSet(nowTrain). The unlock check in OnTrainSet reads a different value: the train's own key, via GetRewardCount(menuTrain.Index.ToString()), and buys the train when that is <= 0. As far as this class goes, that key only reaches 0 through OpenTrain, and a missing key falls back to needRewards. So video progress moves the "x/needRewards" text but never clears the lock. The fix is to also write "NeedRewards" + indexTrain as its current value minus one in the same success path. I'd rather not switch the unlock check over to the shared counter. The per-train key is what OpenTrain already sets, and one global value would probably stop progress from being tied to one train. Neither counter is clamped, so going below 0 still counts as unlocked. One thing to check is that indexTrain matches the train nowTrain refers to when the video finishes.

OnEnable adds InitReward to AMEvents.Ad.RewardedVideo.Closed, but OnDisable never removes it. A disabled object still refreshes on every close, and each re-enable adds another handler. I'll remove the handler in OnDisable, matching the EventAgregator listener. Tests should cover two things. First, after the needed number of successful videos on that train, it is bought and marked free. Second, a disable/enable cycle leaves exactly one InitReward call per close.